The GetCallbacks method takes a CommandSet value through a parameter called commandType, and its interface documentation uses the same name. The name misleads callers and readers into thinking it is a command type. It should match what it is, a command set, consistently in the implementation and the interface docs.

Right now GetCallbacks filters the passed methodInfos down to those that carry a SiLACommandCallbackAttribute whose CommandSet equals the argument and whose CallbackType equals callbackType. The argument is typed CommandSet but named commandType, and the interface XML doc repeats that name while calling it "the requested command set". The lambda compares attribute.CommandSet == commandType, which reads as a type mismatch even though it isn't. This is purely a naming fix. I rename the parameter to commandSet in the implementation, in the interface declaration, and in the param doc tag, so the doc warning stays clean and everything agrees.

Behaviour does not change. The one thing to watch is callers that use named arguments (commandType: ...). Those would break at compile time, so I still need to search for such call sites. A test needs nothing new. Existing callback-lookup tests should still pass unchanged.